The right-click menu on a danmaku comment no longer builds. The comment item and its text element are being moved to a shared model in which the old member names are gone. The copy-text, fill-input, copy-pool-ID, preview-header and user-ID entries need to read the item's message, pool, user ID and displayed text under the new names. The menu's visible behaviour must stay exactly as it is.

The context menu keeps the item under the cursor in currentDmItem. The copy and fill-input actions read currentDmItem.DanMuText, the pool-ID action reads PoolID, the header preview reads dmText.Text, and the user entry reads DmItem.UserId. The comment types are being unified around one model. The renderer base already sets DmText through ContentText, FontColor and DmItem and reads d.Message. The subtitle import now writes dm.Message. So the old names will no longer compile here, and this file has to follow that rename. I could add compatibility aliases on the item type, but that keeps two vocabularies alive. Moving the call sites to Message, Pool, UserID and ContentText is cleaner.

The menu logic itself stays the same. Text longer than 20 characters still becomes its first 18 plus "...", and text of exactly 20 still shows whole. The copy messages, the Info notices and the "用户ID: " prefix do not change. One thing to check: the pool-ID entry hands Pool straight to "CopyText". If Pool's type differs from the old PoolID's, whatever handles that event probably still needs a look. The same goes for UserID's ToString output. A test should open the menu on a DmText with known message, pool and user values. It should then check that the header truncation and the user label come out as before, and that each action sends the expected payload.